The fill-in-the-blank quiz script is hard to follow because its names don't say what they hold. The three lists filled from the quiz server response are called Text, Text2 and Text3. Nothing tells a reader which one is the scrambled word, which is the answer and which is the clue. The first list also looks like the UI Text component the same code uses. Local names are vague too ("test", and a write index called "length"). I want readable, accurate names, matching the sibling quiz scripts, with no change to gameplay.

When the quiz loads, the script reads each entry of the server's "scores" array into four lists. scramble_Word goes into Text, s_word into Text2, scramble_Clue into Text3, and category into Category. Later, text is set from Text2[MinCount] in upper case, hint comes from Text3[MinCount], and getQuestion receives Text[MinCount] in upper case. The same three lookups happen again when the player advances and MinCount is incremented. The only way to learn what each list means is to trace it back to the JSON keys. The name Text sits right next to GetComponent<Text>() calls on HintLabel and Label, so a reader can mistake the list for the UI component type.

I'll name the lists for their roles. Text becomes Words, since it feeds getQuestion as the letters shown to the player. Text2 becomes Answers, since it becomes text, the string answertext is compared against. Text3 becomes Hints, since it ends up in HintLabel. Category already says what it is and stays as it is. The sibling FillIntheBlankCustom2 class has the same three lists in the same roles, though its first list is filled from the same answer column as its second and is scrambled at runtime, so it gets identical names. Anyone moving between the online and offline variants then sees one vocabulary.

The smaller renames follow the same idea. In ScrambleWord, the counter called length is really the next write position in ScrambledWord. The name is misleading because word.Length shrinks in the same loop, so I'll call it position. In OnButtonClick, "test" is the button the player just pressed, so clicked fits. The reset loop re-enables buttons found by index, and the name fits less naturally there. Still, it plays the same role, holding a found letter button, and a shared name keeps the two methods parallel. FillIntheBlank has identical ScrambleWord and button code and gets the same renames. The other quiz scripts have similar vague locals (Int, lara, jaNalytical, a misspelt Saurvivalvalue) and are worth cleaning in the same pass.

None of this should change behaviour. Indexing by MinCount, the ToUpper calls, and the JSON keys all stay the same. The order in which values are added stays the same. The fields are private, so any reference I miss fails to compile instead of silently misbehaving. The one real risk is swapping two lists during the edit, for example passing Answers to getQuestion. That would quietly hand the player the unscrambled answer. I'll check each use site against the key it was filled from.

A test should pin down that mapping. After loading a response, HintLabel should show the clue and text should equal the uppercased s_word. getQuestion should receive the uppercased scramble_Word. ScrambleWord should still return a string of the same length containing exactly the input's letters. Pressing a letter button should still disable it and append its ID to the label.